In the achievement observer, the field holding the task each observer has queued for submission is named `exTask`. The name is unclear, and readers of the scheduling logic in `onchange` can't easily tell that it is the single pending submission that gets unscheduled and replaced on every change. Give it a name that says what it is, with no change in behaviour.

In `onchange`, each observer keeps one `Action` field, currently `exTask`. In both the non-incremental branch and the incremental branch, the code first calls `AchievmentPlayerPref.shared.unSchedule` with the current value. It then assigns a new lambda that submits the achievement, either plainly or through the step lookup in `CollectionEventManager.achievments_step`, and passes that lambda to `schedule`. The comment above already says each observer keeps at most one pending task. The name "exTask" reads like "previous task" or "executing task", yet the field really holds the task that is queued and not yet run. I'm renaming it to `pendingTask` so the name matches that comment.

This is a rename only. The declaration, both `unSchedule` calls and both `schedule` calls must all point at the same field, or the replace-previous-task behaviour breaks and duplicate submissions could stay queued. The field is initialised to null, and the first `unSchedule` call still receives null exactly as before. The field looks like a private instance member, so code elsewhere probably doesn't use it by name, but I still need to search the project to confirm. Nothing about the log text or the submission logic changes. A test would only need to confirm that two quick changes leave a single scheduled submission, which is true both before and after.